Every ApplicationUsageDbContext opens its own SQLite connection to the database file, but that connection stays open after the context is disposed. Connections pile up and keep the file held. Disposing a context should also dispose the connection it opened, and a test should prove it.

In OnConfiguring, the context builds a SqliteConnection from _pathToDb and passes it to UseSqlite. When EF Core is handed a DbConnection it does not treat itself as the owner, so disposing the context leaves that connection alive. Every reader or writer call makes a new context, so each call leaves one more connection that nothing ever disposes. The fix is to pass contextOwnsConnection: true to UseSqlite, so the context disposes the connection along with itself. I prefer this to building the provider from a connection string: it keeps the explicit connection, and the per-context connection described in the doc comment stays as it is. I will update that comment to say the context also disposes the connection.

The test goes at the end of the existing reader test, which already has the database under localPath/db. It creates a context on ApplicationUsage.db inside a using block, hooks the Disposed event on Database.GetDbConnection(), and asserts the flag is set once the block ends. The test file needs the Microsoft.EntityFrameworkCore import for GetDbConnection.